The List_eta attribute returned for the subFacets member names its element type under the databrowseMsg namespace. The ListAttribute on the subFacets property uses databrowseDataContract. The serializer should resolve the same element type for subFacets whichever source it reads.

In the attribute-lookup switch, the XmlElement_eta case yields an XmlElementAttribute for "subFacets". The List_eta case returns a ListAttribute built with "databrowseMsg.FacetInfo". The existing comment admits this differs from the ListAttribute on the subFacets property, so the element type the serializer picks depends on where it reads metadata. That is fragile. A list that round-trips through one path may fail or bind to a different type through the other. This file lives in the databrowseDataContract namespace, and the property already names "databrowseDataContract.FacetInfo", so I align this method with the property rather than the reverse. I also rewrite the comment to say the two now agree.

I should check whether a databrowseMsg.FacetInfo type exists and whether anything relies on the old name. A test should serialize and deserialize a FacetInfo with nested subFacets through this method's path. It should assert the element type resolves to databrowseDataContract.FacetInfo, the same as the property-metadata path.